The shared business-object helpers that every record class calls to load, save, delete and unlock have short names that say nothing about what they do. Anyone reading a record class cannot tell what its load, save, delete or edit-form steps end with. The helpers need names that state their purpose.

In this class, LoadRecord calls base.LoadRecord and then djy(id, this). Save calls base.Save and then lxg(this). Delete, once its check passes, returns djz(id, this). ShowEditForm calls lxh after the dialog closes, whatever the result. The same pattern repeats in many BusinessObject subclasses. I rename the helpers to LoadObject, SaveObject, DeleteObject and ReleaseLock. I do it in the base class and at every call site, instead of adding descriptive wrappers, because wrappers would leave two names for one operation.

djy has a second overload that takes object[] and builds a data row, so it gets its own name, CreateDataRow. The overloads of lrm on DatabaseSettings split the same way. Comments that mention the old names probably need a sweep too. Behaviour must not change, so the project should build and existing tests should pass. One test should confirm that a cancelled edit dialog still releases the lock. Another should confirm that Delete still returns false when its check fails.